The native function table for the text annotation mixes two jobs. Besides its pointer slots and their accessors, it declares a long run of nested delegate signatures, one for nearly every slot: constructors, getters, copy, equals, hash, JSON, toString and the update entries. These signatures are kept by hand, can drift from the native side, and at least one already looks wrong. I want this table to describe only the slot layout and its accessors, with no call signatures inside it, like the related tables being tidied. The slot order and the struct's memory layout must stay exactly as they are.

Today the struct for the text annotation has a private System.IntPtr field for each native entry point, such as get_DescriptionPtr, get_FillPtr and equalsPtr, with a small accessor next to most of them. Interleaved with these are nested delegate types marked with UnmanagedFunctionPointer and Cdecl. Examples are Func_TextMeta, Func_TextMeta_, Func_Get_Content through Func_Get_Wrap, Func_Copy, Func_Equals with its I1 return attribute, Func_HashCode, Func_ToJson, Func_ToString and the Func_Update* family. Many carry a summary about how their arguments and return value cross the boundary.

The trouble is that these signatures are transcribed by hand, and they are not reliable. Func_TextMeta_ types its trailing serializationConstructorMarker parameter as Av2foundationAnnotationsText__Internal, which is unclear and probably wrong. The stamp table types that same marker as KotlinxSerializationInternalSerializationConstructorMarker__Internal. Having a signature sit right beside a slot also suggests it is authoritative when it may not be. The sibling tables are being cleaned the same way. In the stamp table the ToJson, ToString and Update delegates go, and the text-params companion drops its qualified type names. I want this table to hold only slots and accessors.

I am removing the delegate declarations and their doc comments. I am not trying to fix each one in place. Correcting them one at a time would keep eighteen-argument signatures in a type whose real purpose is memory layout, and the next native change would leave them stale again. Nested delegate types are not instance fields, so taking them out does not change the struct's size or field offsets. The IntPtr slots, their order, the padding slots kept only for position, and the comments about them all stay as they are. That includes the note on updateBorderWidthPtr and the fill slots that have no wrapper.

The comments I am dropping still hold facts that matter wherever these pointers get called. Equals returns a single byte and needs I1 marshalling. Alpha updates take 64-bit doubles, while width, size and dash updates take 32-bit floats or array handles. UpdateWidthHeight takes width before height. Text getters return raw pointers that must be converted by hand, and numeric getters return wrapped float handles rather than plain floats. Whatever code invokes these slots has to keep getting those details right. I still need to check where the invoking signatures live, or whether anything uses them at all.

The risky part is the callers. Anything that names these delegates, for example through Marshal.GetDelegateForFunctionPointer with Func_Get_Content or Func_Equals, will stop compiling. Each such site needs a look and probably needs to move to whatever signature source the other tables use. The stamp table file also drops its using directive for CodeGenHelpers. I should check whether this file needs any matching import change once the delegates are gone. I also need to confirm that no generated code or reflection looks up these nested types by name.

For tests, I would pin the struct's unmanaged size and the offsets of a few slots, such as the first getter, equalsPtr, toStringPtr and updateWidthHeightPtr. That proves the layout did not move. A build of the whole solution should show that no remaining code refers to the deleted nested types. A round trip through a real text annotation would cover the behaviour these signatures used to document. It should read content, wrap and a numeric getter, call equals on two equal and two unequal instances, and apply an alpha and a width-height update, all through whichever signatures the callers now use.